When a layout is saved on Mono, a control whose cursor is the default cursor does not save it correctly. Cursors.Default is left out of the reverse lookup from cursor to name because on .NET it is the same object as another cursor. On Mono it can be its own distinct cursor, so it has no name to save under. The default cursor should save and restore on both runtimes.

Right now, building dictCursorNameReverseLookup walks the static properties of Cursors and adds each cursor under its property name. It always skips "Default". The comment explains why: on .NET, Default returns the same Cursor as another property, and adding it would throw a duplicate-key error. The assumption behind that skip is that Default is always an alias. Where Default is a cursor of its own, as on Mono, nothing maps to it, and a control using it cannot be saved by name.

I'll read each property's cursor once in the main loop. For Default, I'll add it under its own name only when two things hold. First, it is not already a key. Second, no other non-Default property returns an equal cursor. The second check matters because Default may come before its alias in the property order. In that case a plain ContainsKey test would pass, and Default would then collide with the alias later. So I'm adding a small helper that scans the other properties with Equals. This keeps .NET behaving as before, with no exception and the alias name still stored. A test should check that on Mono the default cursor maps to "Default", and that on .NET it maps to its alias.